The after-launch setting's "keep" choice has a vague name that doesn't say what is kept. It should clearly mean the launcher stays open after starting an app. The settings dialog must keep working, and saved settings must still load correctly.

Right now the dialog ticks AfterKeep when config.AfterLaunch equals AfterLaunch.Keep. On OK it uses Keep as the fallback when neither AfterClose nor AfterMin is checked. I'm renaming the member to KeepOpen so it says what it means, and that touches the enum's other uses too. This dialog is one of them and won't compile until both places follow. I'm renaming instead of adding a second member or an alias, so there is only one spelling for the same behaviour. The ordering of the ternary stays as it is: Close wins, then Minimize, and everything else means keep open.

The risk is persistence. If LauncherConfig writes the enum by name, a config file on an existing stick may still say "Keep". That needs a look, because such a file might fail to load or fall back silently. A test should load a fresh config and check the defaults: Title "DORDANOR Office" and CheckForUpdates true. It should then set Title, DriveLabel, AfterLaunch and CheckForUpdates the way Ok_Click does, save, reload, and assert that all of them and StickToken come back unchanged.